In RateUsSubScreenCall, the "declined" flag is read from PlayerPrefs in two places using a redundant `? true : false` after an equality check that already yields a bool. Tidy both reads so they say what they mean, with no change in behavior.

In two places the class sets `_rateUsSubScreenDeclined` from the "RateUsScreen" key in PlayerPrefs. One is the startup path, whose comment says a missing key or any value other than "declined" counts as not declined. The other is `RateUsSubScreenDeclineEventHandler`. Both compare the string to "declined" and then run the result through `? true : false`, which gives back the same bool. That ternary is only noise, and analyzers usually flag it. I'll assign the comparison result straight to the field in both spots.

Behavior stays the same. The default value of `string.Empty` still turns a missing key into false. The comparison is still exact and case-sensitive, so "declined" is the only value that sets the flag. Nothing downstream changes, including the `DateTime.TryParse` of "RateUsScreenDeclineTime". I could also pull the duplicated read into a helper, but that would be a bigger change than this tidy-up needs. If there are tests, they should check that the field is true only when the stored value is exactly "declined", and false when the key is missing or holds anything else.